The length parameter of ProcessConsulta carries a stray trailing underscore, LenTInput_, which reads like a leftover and doesn't match the naming of its sibling parameters. Rename it so the signature and the length-handling logic read cleanly and consistently. Behaviour must not change: the same defaulting, validation and 003 error replies apply.

Today ProcessConsulta takes a parameter named LenTInput_. The method uses it in three places. If it is blank and TInput has at least 278 characters, it is overwritten with the four characters at position 274. It is then parsed into lilen with int.TryParse. A non-numeric, negative or oversized value zeroes lilen and builds a 003 reply via ProcHeaRespMen. Why the name has a trailing underscore is unclear. Nothing in the method needs it, and it makes the signature inconsistent with TInput, TOutput and LenTOutput.

I'll rename it to LenTInput everywhere inside the method and leave the logic as it is. The conditions must stay exactly as they are: the >= 278 guard and the lilen < 0 || lilen > TInput.Length check. C# callers that pass the argument positionally are unaffected. Any caller using a named argument would break, so I still need to search for LenTInput_: in the project. No new test is needed beyond confirming existing behaviour. A blank length with a long message picks up positions 274–277, and a bad length still yields the 003 reply.